Stopping processing only tears down the tick timer when a state is current, so a timer can be left running after stop. Also, the tick callback can crash if the timer has already been cleared by a concurrent stop. Stopping should always release the timer, and late ticks should be harmless.

Right now the stop path disposes `_timer` and nulls it only inside the `CurrentState != null` branch, right after `CurrentState.Abort()`. If no state is current when stop is called, the timer is never disposed. Another stop, or a stop after the timer is already gone, would hit a null. I am moving the disposal out of that branch so it runs whenever `_enableTimer` is set and `_timer` is non-null. Aborting the state stays conditional on there being one.

The tick handler re-arms through `me._timer.ReArmTimer()`. A tick can race with stop, which sets `_timer` to null, so that call can throw a null reference. I am reading the field once into a local and re-arming only if the local is non-null. Reading twice could still race between the check and the call. There is probably still a window where the timer gets disposed between the read and `ReArmTimer`, and that needs a look. A test should call stop with no current state and check the timer is released, then call stop twice without any exception.